When converting a site folder to an S02 config package, a folder that has no IsaGRAF subfolder currently loses the default package's ISaGRAF program. The conversion deletes the existing program before copying and then fails on the copy. A site without its own ISaGRAF program should keep the one shipped in the default package. A test should confirm that the default program survives such a conversion.

Right now the ISaGRAF step in the conversion does not check the chosen folder first. If the destination holds an ISaGRAF folder, it deletes it. It then always logs "IsaGRAF directory is added to S02 config package" and calls tl.CopyDir from replaceFolderPath + "IsaGRAF". When the site folder has no IsaGRAF directory, the default program is already gone and the copy probably throws. The IOException handler catches that, but the package ends up with no program. The comment even says this folder, unlike the others, is not checked for.

I'll gate the whole step on Directory.Exists(replaceFolderPath + "IsaGRAF"). Only when the source exists do I delete the old destination folder, log the message and copy. That matches how the other folders are presumably handled and keeps the default when nothing is supplied. I'm keeping delete-then-copy, not merging into the existing folder, so a supplied program fully replaces the default and no stale files are left. Casing is a concern: the source is looked up as "IsaGRAF" and the destination as "ISaGRAF". That matters on case-sensitive file systems and probably needs a look. While I'm in the file, the error text in the catch after the ethernet step says bootline.xml, and it should say ethernet.xml.

For the test, the shipped default tarball has no ISaGRAF folder, so I unpack C3414-500-S02K4_Config.tar.gz and add Config/ISaGRAF/program.bin with known text. Then I repack it and run the conversion on a site folder without IsaGRAF. The test asserts that the resulting config still holds program.bin with that exact content.